The ledger goals panel no longer builds against the current tutorial and config code. Its calls to set bark graphic states and its reads of the fame, service and knowledge goal lists from the game config do not match what those APIs now expect. The panel should compile again and behave as before. Opening it should still reset the TB_15B.2 and TB_15B.3 bark graphics, start the TB_15B.2 tutorial, and fill the three goal lists.

When the panel opens it calls GetGoals and ChangeManager, then `GameManager.Tutorial.SetBarkGraphicState` for "TB_15B.2" and "TB_15B.3" with only the id. It relies on the state argument being optional. Elsewhere the code already calls this method with an explicit state, for example 1 for "TB_02F.1". So I'll pass the state explicitly here as 0. That should be the value the one-argument call effectively meant, but I still need to confirm 0 is the default/reset state in the tutorial code. The other UI files are getting the same treatment: defaulted parameters made explicit and renamed named arguments matched up. This file is just one piece of that.

In GetGoals, each loop indexes `GameManager.Config.goals.fameGoals`, `serviceGoals` and `knowledgeGoals` and hands the element to GetGoalData, which takes a GoalAsset. The arrays probably no longer expose elements typed as GoalAsset, so I'll cast each element to GoalAsset at the call site. I could instead widen GetGoalData to accept the base type, but that would spread the change into its body. A direct cast keeps it local. The catch is that a cast throws if a config entry isn't actually a GoalAsset, so the config contents need a look. A test should open the panel and check that each of the three lists holds maximumGoals entries built from the matching config arrays, and that the bark states end up at 0.